The channel tests are too lenient in three places, and each hides a real fault. Writing a parameter that the drive does not hold can look like success. Asking the FFT target for the value at the highest frequency bin does not reliably give that bin. Starting the motor functions may return Reboot, and the tests accept it as well as Success. The tests should require the correct outcome in each case, so regressions in the driver and analysis code are caught.

The parameter-write test checks a good write of gain 480 and nothing else. I want a second call to Communicator.WriteParametersValue, run synchronously, for an index/subindex pair of 250/250 that the simulated drive does not hold, and the test should require false. If the write path is lax it probably answers true for any request. I need to confirm the communicator does refuse it before tightening the test. For the FFT test, 125 Hz gives 1000 and 250 Hz gives 0. The comment puts 64 samples in a period at 8 kHz, so the bins appear to be spaced 7.8125 Hz apart, and 3992.1875 Hz lands on the last one, bins[511]. The top edge is where a rounding or bounds error in GetValueFromFreq would show up, either by reading past the array or by returning a neighbouring bin. So I will pin that frequency to exactly bins[511].

The motor-function loop currently accepts either MotorFuncPrepareStatus.Success or Reboot from Start. Accepting Reboot hides a start that asks for a restart even though the simulated drive needs none. I will require Success for every function in the set: auto-setting, polar position, study and sincal calibration. The monitor-until-Success check and Stop stay as they are. If any of these Start paths still reports Reboot, that code needs fixing rather than the test loosening again.